The app's screens refer to update stages and a connection state that the shared status enums cannot express: no "none" connection state, no timed-out, temporarily-invalid or busy update results, and no names the screens use, such as IDLE, SYSTEM_RESET, ERROR_GENERIC and ERROR_FILE. The enums need to cover these so the screens build and show the right status.

The connection-state enum ends at Idle = 3, and the update-status enum ends at UpdateFileNotExist = 8. Each member carries both Description attributes for its display text. Code that uses the screens' names therefore has nothing to bind to. I append None = 4 and TimedOut, TemporarilyInvalid and Busy at 9 to 11, with the usual attribute pairs. Appending at the end keeps every existing number unchanged, which probably matters if the values are stored or exchanged with the device.

For the screens' other names, I could rename every use in the screens. It is smaller to add aliases that share values with existing members: IDLE and None map to NotUpdating, SYSTEM_RESET to Try5, and the two error names to UpdateFailed and UpdateFileNotExist. The catch is that C# enums with duplicate values may return the alias from ToString or GetName, and aliases have no Description attribute. Any description lookup by value still needs a look. A test should pin the numeric values, confirm that each alias equals its target, and check that NotUpdating and the other targets still resolve to their own descriptions.